The request for a player's detailed info, like many other HTTP sends, passes its retry count as a bare `2`. Some callers also pass message ids as raw numbers. Retry behaviour should be set in one shared place, so it can be tuned consistently and is not buried as magic numbers at each call site.

Right now the detail-info request builds a CSGetPlayerDetailInfoMessage with m_playerId. It sends it through NetManager.Instance.SendHttp with OpDefine.CSGetPlayerDetailInfoMessage and the flags true, true, followed by a literal 2 as the retry count. The same literal is copied into the other detail-info, title-list, CD-key, add-object and guide-step senders. Changing the retry policy would mean hunting down every copy. I am replacing the literal with a named count on NetManager, NetManager.SEND_TYR_COUNT, and not just leaving a comment. That way every caller reads one value, and the compiler catches a wrong reference. The same sweep swaps raw ids such as 30010/30011 for their OpDefine names.

The shared count has to stay equal to 2, so that retry behaviour does not quietly change. Calls that pass no retry argument keep relying on SendHttp's defaults, and I leave them alone. Other SendHttp callers still need a search for leftover literals. A test should pin down that the request still goes out with the same opcode, callback and retry count as before.